Sent files are kept flat in the transmitted files folder under their own names. So a resend, or a second file with the same name, collides with the earlier copy, and the move fails. Every sent file should keep its own copy and record, even when names repeat.

Today, after commManager.SendFiles, this loop picks TransFileDir or BadDataDir depending on whether the message code contains PENDING or UP. It moves the temp file into that folder under Path.GetFileName(file). For sent files this means all copies share one flat folder. A second file with the same name hits an existing target, and File.Move throws. The fix is to nest each sent copy in a subfolder of TransFileDir named after fileEntry.FilenameOnDisk, the temp name, which is probably unique per send. Adding a numeric suffix would change the file's name, and the database, status renames and report view rely on that name. The existing Directory.CreateDirectory(keptDir) already creates the subfolder. The BadDataDir branch stays as it is.

The Send Files worker needs the same layout. The report double-click must stop rebuilding the path from TransFileDir plus the name and read the stored file path column instead. Tests that read from TransFileDir must search subfolders. A test should pin down that the monitor's sent claim is found somewhere under TransFileDir with its contents unchanged. It should also check that a resend or a same-named second file each keep a separate copy and row.